The inventory crafting grid and the pause flow misbehave, and the GUI tests need to catch them. When a block is taken back off the crafting grid, it is credited to whatever stack is currently selected rather than to the stack it came from. If that stack no longer exists, the block is not put back at all. Crafting with every slot already holding a different item overwrites an existing stack. Pressing Escape with a window open shows the pause menu without actually pausing. All three should behave sensibly, and the tests should cover them.

The grid's take-back branch calls setCount("add") on PlayerItems[selectedItemIndex], so the block goes back to whichever stack is selected. To show this in the test, I place a block from slot 4, select slot 1, and take the block back. Both counts should then read 64. For the case where the source stack is gone, I place a Wood block, use the click at 0.452/0.81 to clear the selected stack, and take it back. The test asserts that some slot now holds exactly one Wood. It does not fix the index, because the fix searches for the matching block or else the first empty slot.

The craft button starts poz at 0. With no slot holding the result and no empty slot, poz probably stays 0 and slot 0 gets overwritten. Starting at -1 lets the code tell that case apart. The test opens a fresh crafting scene and fills every slot from Names.Length onward with Sand. It lays out the Brick recipe and clicks craft. Two things are checked: slot 0 still reads "Stone", and after one more frame the last result label drawn is still "Brick". That second check shows the grid was not consumed. Looking for either "Brick" or "None" keeps the assertion from passing just because "Brick" was drawn earlier.

On Escape with a window open, the code only sets windowID to 3. The earlier test then clicked a resume button, and that hid the fact that IsPause was never set. I now assert that the overlay and the pause state are on together after the first Escape. A second Escape should clear both, so the button click is no longer needed. The later check at 0.02/0.03 still expects show and pause to be set together, so the assertions stay consistent with each other.